Code comments in the API client carry project-tracking references such as "Week 9 / issue #22" and "(#19)". These go stale and mean nothing to a reader without the tracker. The comments should explain themselves, with the internal schedule and ticket references taken out.

The control-plane attempt pool header over Get<T> names a week and an issue number. The note on the 401 handling ends with an issue tag. Neither adds anything. The sentences already give the reasoning: only this request's authenticated session is at stake, a stale 401 must not end a valid new session, and unauthenticated login or signup calls never touch the shared store. So I strip the references and keep the explanation as it is. I pad the section header with dashes so it stays about the same width. I don't rewrite or shorten the prose.

This touches comments only. The IsCurrentSession check, the SignOut(SignOutReason.TokenExpired) call and the requireAuth condition stay exactly as they are, so no test is needed. Other files probably carry the same kind of tags, and I still need to sweep the project for week or issue markers so the cleanup is consistent.